In the player's interaction prompt code, the local variable for the looked-at ground item is named `item`. It holds a `GroundItem` that has its own `item` field, so the code reads `item.item.DisplayName`, which is confusing. Rename it so the prompt code reads clearly. Behaviour must not change.

When the raycast hits an object whose name starts with "GroundItem", NetworkGamePlayer gets the GroundItem component from its parents and stores it in a local called `item`. It then builds the "Press … to pick up …" prompt from `item.item.DisplayName`, once for the comparison and once for the assignment. The code works, but the doubled `item.item` hides which one is the ground component and which is the item data. Renaming the local to `groundItem` fixes that. The `item` field on GroundItem stays as it is, since renaming it would reach into other code that uses that field and widen the change.

Both uses of the local have to change together, and the prompt text must come out the same. Nothing else in this block needs to change. In the same spirit I'm renaming the `foreach` variable in NetworkRoomPlayerLobby's player count from `item` to `player`, because it loops over room players, not items. No test should notice a difference. A simple check is that the game compiles and the pickup prompt still shows the item's display name.